The inventory popup misbehaves in three ways. It opens with empty character and rope lists unless someone also calls InitList. Switching to the character tab blanks every cell's selection, so the cell for the equipped character no longer shows its frame. Buying a character or rope with gold takes the gold but never grants the item, so the cell stays locked and the buy button stays up. Opening the popup should fill it. Tab switches should show each cell's true state. A gold purchase should unlock the item and update the cell at once.

Right now Open() is empty, so the lists only exist if the caller remembers InitList; the tests call it by hand. OnSelectCharacter and the rope tab loop call Select(false) on every cell, which wipes the selectFrame even on the equipped one. In BuyCharacter the gold branch only calls UseGold(info.price), and the comment there says no grant happens. The rope purchase path has the same gap. I'll have Open() call InitList, and swap Select(false) for RefreshInfo() so each cell redraws from the user data: lock, unlock or equipped. After UseGold I'll call AddCharacter(info.no) or AddWeb(info.no), then GetCharacter() or GetRope() on the current selected UI so the cell flips to unlocked. I'll leave the ads branch alone.

The popup's buy button also has to hide once the item is owned. The cells currently send their SelectCharacter / SelectRope message at the top of OnSelect, before any buy or equip runs, so the popup reads stale state. In the cell classes I'm moving that message to the end of OnSelect. The popup then refreshes its price and buy area after the purchase has landed. This is probably also why the buy button stays visible after a purchase made by tapping a cell.

Edge cases: the not-enough-gold path must still return before taking any gold or granting anything. currentSelectCharacterUI is kept across tab switches on purpose, because BuyCharacter reads it. Tests should open the popup without InitList and check the list counts. After OnSelectCharacter, cell 0 should show selectFrame and cell 2 BG_Lock. A gold buy should leave 200 gold and IsCharacter(2) true, with the cell on BG_Unlock and button_Buy hidden. Equipping one cell should clear selectFrame on the others.